In the download code, the family checks in isDownloadRunning and the send routine that follows it still use the panel family names CE_64 and CENTRAL_86. The rest of the module and the related classes are moving to CE64 and DEFENDER. Every family check should use these two names, so that CE64 and DEFENDER panels reach their own download and send paths.

Today isDownloadRunning branches on fmainform.FamigliaCentrale. The CE_64 case reports running whenever ReqDaEvadereDn is nonzero. The CENTRAL_86 case asks SM_invio.isInvioSMRunning. Any other family returns False. The send routine below it first resets N_Attempt. Its CE_64 branch acts only when InfoDaCentrale is 3 or 114, sending serials if ToBeSent_Serials is set and otherwise queuing TEL_X_COMPLETA. Its CENTRAL_86 branch walks CentraleCorrente.ModuliEsterni and calls CheckSetup on each module. The neighbouring code (InvioCompleto, RestoreEEPROM, the Backup action, CInseritore, CConnessione, the events export) is being moved to CE64 and DEFENDER. These two Selects would be the only places left on the old names.

I will rename the case labels only and leave every branch body and the Case Else as they are. Adding aliases to PanelFamily to keep the old names would let the spellings drift again, so one name per family is the cleaner fix. I should probably search the project for any remaining CE_64 or CENTRAL_86 references. A test should check that isDownloadRunning follows ReqDaEvadereDn for CE64, delegates to isInvioSMRunning for DEFENDER, and returns False for any other family.